Inventory objects sometimes reference event IDs that have no matching inventory event, and some objects have no event list at all. Computing an object's available actions, or dropping another object onto one, can then crash with a null reference. Both paths should tolerate these cases and carry on normally.

When building the actions mask, the method loops over mEventsID and calls GetActionsMask(-1) directly on whatever Persistence.GetInventoryEvent returns. If an ID has no matching event, that lookup probably returns null, and the call throws. The drop handler already checks ievent for null before CheckConditions, but its loop reads mEventsID.Length without checking that the array exists. The mask method probably returns early for a missing array before the loop, though I should confirm that. I'll skip null events in the mask loop and guard the drop loop on mEventsID being non-null. Dropping bad IDs at load time would be cleaner, but these local checks are enough.

Calling GetInventoryEvent twice is slightly wasteful. It is harmless as long as the lookup has no side effects, which still needs a look. Tests should cover an object whose IDs include one with no matching event, checking that its mask comes only from the valid events. They should also cover dropping onto an object with null mEventsID, which should run no event and not crash.